The test helper that builds a radio image overwrites the firmware version bytes at 0x1D–0x1F before handing the image to tests. The tests should run against the default image's own version bytes, so they exercise what the program really reads.

RadioImage loads USA_0001.dat from the IniFiles folder beside the MainFrame assembly. It then writes 0x01, 0x00 and 0x41 into bytes 0x1D, 0x1E and 0x1F. Its comment says this is so the image carries a firmware version the program accepts. After that it sets bytes 49 and 50 to 2, which the comment ties to contrast 3 and key beep high. Forcing the version hides how the program treats the version bytes in the stock file. Any test that depends on version handling passes on data no default image carries. I should still check where the program reads these bytes, to confirm the tests pass without the override.

I am dropping the three version writes and trimming the comment to match, rather than moving them or making them a parameter. No test here needs a particular version. Bytes 49 and 50 keep their values, so contrast and beep tests are unaffected. If a test then fails on version acceptance, that points to a real behaviour question, not a fixture to patch again. What the tests should pin down is that the program accepts the unmodified default image.